Every place that needs the main window, whether to own a message box or to nudge its width, has to cast AppInfo.MainWindow to Window or FrameworkElement first. The repeated casts are noise and could fail at runtime. Callers should be able to use the main window directly as a Window.

In this dialog, both validation branches call MusicStudioMessagebox.ShowMessage with (Window)AppInfo.MainWindow. One branch fires when playlistType has no selection. The other fires when playlistFileName.Text is null or shorter than one character. The same cast shows up in the other dialog, on the output pages, and where the main window's Width is bumped by +1.0 and -1.0 through a FrameworkElement cast. The cause is probably that AppInfo.MainWindow is declared as a looser type than Window, which forces a downcast at every use. I would rather fix that declaration once than keep adding casts or write a helper around each call. Once the property is typed as Window, I drop the casts everywhere. That covers these two calls in this file and the other call sites.

The message text and the branch conditions stay the same. I still need to check how AppInfo.MainWindow is declared and assigned, so the assigned value really is a Window. I also need to look for any caller that relied on the old type. A build is the main check. At runtime, each validation message should still show with the main window as its owner.